The NFCe status-query service no longer builds against the current shared fiscal enums and logging extensions. It still uses old names for the NFCe situation values, the fiscal document model, and the error logger's context argument. It also carries imports it doesn't use. The service should compile again and map NFCe statuses to the current situation values: unmatched or empty statuses become the default undefined state, and authorized-in-offline-contingency or registered notes become offline contingency. Logging should use the current context parameter. Behaviour must stay the same, because this service decides how every pending NFCe is classified and resolved.

The service maps the status strings returned by the NFCe query into a `SituacoesNFCe` value. It starts from a default and only changes that default when `modeloDocumentoFiscal` is the NFCe model. "AUTORIZADA" under `ModosEntradaNeverStop.ContingenciaOffLine`, and "REGISTRADA" in any mode, become the offline-contingency situation. "REJEITADA" and "CANCELADA" go to their own branches. The same NFCe model check also picks which filters the query uses (cnf or codnf plus serie). It also gates the release step, which only runs for notes whose situation is "PENDENTE", "EXCEPTION", "RECEBIDA", "ENVIADA" or "REGISTRADA".

The problem is that the shared names have moved under this file. The code still references `SituacoesNFCe.Invalida`, `SituacoesNFCe.ContingenciaOffLine` and `ModelosDocumentoFiscal.Nfce`. It also calls `Logger?.WriteError(exception:, from:)`. The neighbouring NFCe services are being moved to `SituacoesNFCe.ContingenciaOffline` and `SituacoesNFCe.Inutilizada`, and to `WriteError(..., logContext: ...)`. Those services now import `Consumer.Utils.Extensions.Logging`, which is probably where that overload lives. So I need to use `SituacoesNFCe.Indefinida` as the unmatched default, `ContingenciaOffline` with a lowercase "l", and `ModelosDocumentoFiscal.NFCe`. I also need to pass `logContext: "Response"` and add the logging extensions import.

I'm keeping this to renames and not adding compatibility aliases or obsolete members to the enums. Aliases would leave two spellings of the same situation in circulation. The code in this area compares against persisted short values, for example `nota.SITUACAONFCE != (short)SituacoesNFCe.ContingenciaOffline` in another service, so the names only have to refer to the same underlying values. I should confirm that `Indefinida` really is the value the old `Invalida` default was meant to express, and that the numeric values are unchanged. If they differ, rows already stored would be reclassified. The comment above the default still says unmatched statuses stay "Invalida", so it needs a look so that it names the current member.

There are a few edge cases to check. `VerificarSituacaoNeverStop` passes empty strings, and those must still fall through to the default. A document model other than NFCe must also leave the default untouched, because the whole branch is skipped. The branch order matters too. The offline-contingency check for "AUTORIZADA" comes before the rejection check, so an authorized note in offline mode must keep landing in `ContingenciaOffline` even if `situacaoEdoc` carries something else. None of these conditions change, only the names they produce.

The import cleanup goes with this. The e-mail helper, the NFCe history namespaces, the fiscal response and model namespaces, and the fiscal repositories namespace all appear unused here. I'll drop them, and the compiler will tell me if any are still needed. The other NFCe services need the same kind of sweep for their own stale names. Any remaining caller still using `from:` or `subArea:` on `WriteError` needs a look, as does any other reference to the old enum members elsewhere in the project.

A test should pin down the mapping. With the NFCe model, "AUTORIZADA" plus offline-contingency entry mode should give `ContingenciaOffline`, and "REGISTRADA" should give `ContingenciaOffline`. An empty status should give `Indefinida`, and any status under a non-NFCe model should give `Indefinida`. It should also cover that a `ResponseException` in the query path produces a failed `SingleResponse<string>` carrying the exception message.